The account settings page mishandles several ordinary actions. The avatar upload saves whatever file it receives, whatever its extension. Saving account settings with the old password but blank new-password fields replaces the password instead of keeping it. On the notice tab, unticking the newsletter box or every project box does nothing, so a user can never unsubscribe. When a creator cancels a project, the note to backers is inserted into their message as raw markup. Uploads should accept image files only and tell the user so. Blank new passwords should leave the password alone. Unticking should unsubscribe. The creator's note should show as plain text.

Before building a name, the photo handler in the settings code-behind only checks that `fuPhoto.FileName` is non-empty. It then builds a name through `GenerateFileName` and calls `SaveAs`. The comment on that call already admits that the image type is not restricted. `GenerateFileName` takes the extension with `Substring(oldName.LastIndexOf('.'))`, which throws when the name has no dot. I will switch that to `Path.GetExtension`, which returns an empty string in that case. Before any name is generated, I will match the extension case-insensitively against jpg, jpeg, png, gif and bmp. On a mismatch I register an alert saying only those formats are supported and return before anything is written. Checking the extension is the simplest rule that fits the existing flow. Inspecting content would be stricter, but the resizing step further down would probably fail on non-images anyway. I will reword the comment to say that only the extension is checked.

The password branch verifies the old password and then always hashes `newPwd` into `CurrentUserInfo.Password`. A user who only wants to change their contact email or weibo, but fills in the old password, ends up with the hash of an empty string. Wrapping the hash-and-assign in a check for a non-empty `newPwd` keeps the old hash. The rest of the save still goes ahead, so the email and weibo updates are unaffected. The mismatch and wrong-old-password messages come earlier, so I don't expect them to change.

On the notice tab, the newsletter checkbox has only a checked path: it subscribes and sets `ADReceiver` true. I will add the opposite path, which deletes the user's row through `subscribeADDal.Delete` by email, sets `ADReceiver` false and updates the user. The project list has the same gap. `UpdateProjectNoticeSubscribe` runs only when at least one box is ticked, so clearing them all leaves the old rows in place. I will start from an empty array and always call it. I need to confirm that the DAL method treats an empty array as "remove all" and not as a no-op or an error.

For the cancellation message, the creator's text is appended after the "说：" paragraph into HTML that becomes the backer's message. I will pass it through HTML encoding where it is inserted, so `<i>` arrives as `&lt;i&gt;` inside a `<p>`. I still need to check how the message list renders the content, to make sure nothing decodes it again. The refund page gets a separate fix that sends anonymous posts to login. Its test lives with the money tests, not here.

In the settings tests, the upload test should post `x.aspx` with some text content. It should assert that the response contains "只支持" and that no `*.aspx` file exists in the photos directory. The path is built once so the later png checks can reuse it. The account test should save with `new1` as the old password and blank new fields, then keep asserting that the stored hash is MD5 of "new1". The notice test should post the subscribe button with both `cblList$0` and `chbReceiveNews` cleared. It should then assert that the reloaded page has no `checked` attribute and that `SubscribeAD` has zero rows for the user's email.

The cancel-project test should send `<i>抱歉</i>` and assert that the stored content contains `<p>&lt;i&gt;抱歉`. That proves the text was encoded, and it also checks that it sits inside the paragraph markup the method builds. The existing assertions on refunds, balances and the unread count should still pass unchanged.